Generating 0205 records (product alterations) fails with a duplicate-key exception when the same key is already in the dictionary, for example on a repeated pass or a second company. The run should finish and hold the latest records for that key instead of aborting.

Right now both places that build the 0205 records store them with dicstring.Add, keyed on chaveDictionary or chaveDictionary plus _empresa. Add throws if the key already exists. So when the key shows up a second time, the whole export stops, and the count returned (registros0205.Count) or the _lng0205 value is never reached. That can happen when the method runs more than once for the same product or the same company. A ContainsKey check before Add would also avoid the crash. But then I would have to pick between keeping the first list and replacing it. Using the indexer assignment replaces it and matches what the method just built.

The side effect is that a second call now overwrites the earlier list for that key instead of failing. That is right only if the latest query result is the one to keep. I should check whether other code expects lists to be combined rather than replaced. A test should call the routine twice with the same key and check two things. It must not throw, and the dictionary must hold the second list while registros0205.Count or _lng0205 still reflect that list.